Saving a line-plan document that carries no item list loses the document's own edits. If a board is renamed, or its dates or collection change, and it is sent with no items, the new name is silently dropped. A document-level change should be saved whether or not items come with it, so renaming a board does not depend on sending its items too.

In the documents loop of the save routine, the document row goes into rA when dref.IsChangeState or modifiedItem is true. That row holds the ID, name, description, line plan, phase, collection with single quotes turned to spaces, and the two SQL-formatted dates. But this check sits inside the same enclosing block as the items loop, which is probably a guard on dref.Items being present. So when Items is null, or the guard fails some other way, the document row is never written, even with IsChangeState set. The rename is lost.

The fix is to move the whole document-row block out one level, so it runs after that enclosing block closes but still inside the documents loop. The row contents and the condition stay the same. I don't want to add a second copy for the no-items case, because one place that builds the row keeps the columns in step. modifiedItem has to be declared outside the enclosing block for this to compile, and it should stay false when no items are processed. I still need to check where it is declared. With no items and no document change, nothing is written, which is correct. A test should rename a document, set IsChangeState, null out Items, save through SaveDoc, and read the name back through GetADOrderLineplan.